Several defects in the holding-company form's business logic corrupt or lose data. Edits to the name, activities text and NORROVIO code never mark the form as changed. Percentages and dividend amounts always store zero, whatever the user types. A missing state crashes instead of showing the "required" message. History rows for a newly saved holding are not linked to it. Save errors are silently swallowed. Validating the whole list checks the currently selected holding instead of each one. Every edit should be detected and stored correctly, and each holding should be validated on its own data.

The setters for the name, AtividadesDesenvolvidas and CodigoNORROVIO all write the new value to the entity first. Only afterwards do they call IndicarAlteracao(stored, valor). By then the stored value already equals valor, so the comparison never reports a change and _houveAlteracao is never set. The call also sits after the validation throws, so a rejected value skips it entirely. For the NORROVIO code it lives inside the non-empty branch, so clearing the code is never noticed. The fix is to compare before assigning, as the first step after the entry checks. This also means a value that is then rejected still counts as a change. That fits the existing comments, which say the value stays on the entity even when validation fails.

The percentage and dividend setters declare a fresh decimal, compare it and then assign it, but nothing ever fills it from valor. Every entry therefore stores zero, and the change flag only flips when the stored value was not already zero. I'll parse valor into the local with decimal.TryParse right before the comparison, in all four rows of contabil percentages, market percentages and montantes. TryParse rather than Parse matters because a failed parse leaves zero, which matches today's result for bad input instead of adding a new exception path. The market-percentage setters parse only inside their non-empty branch, so an empty value keeps the behaviour the existing comment describes. Parsing uses the current culture, so decimal separators follow the machine's settings. That is probably how the rest of the form behaves, but it is worth a look.

The state setter reads uf.Pais.CodigoPais before the null test inside the block. A null state therefore throws a NullReferenceException instead of ValorInvalidoExcecao("CAMPO_OBRIGATORIO"). Adding uf == null to the outer condition lets that inner check finally run, and non-null states keep their country-31 rule. The uf.Pais reference itself still needs a look.

On the save path for a new holding, SalvarTabelaSoemPar returns the entity with its new identifier. The history items in ListaValorContabilParticipacao still carry the old, probably unset, NumeroIdentificadorSoemParticipante, and IncluirHistoricoValor then writes orphaned rows. Before that call I'll copy soem.IdSoemParticipante onto every item. Separately, an empty catch further down hides any failure, so the caller thinks the save worked. A bare throw there passes the exception on with its stack trace intact.

The list validation loops over _soemLista and builds an identification list for each holding. The checks it calls, however, probably read _soemEntidade and _pessoaEntidade, so every holding is judged by whichever one is selected. Passing each holding down as a parameter would mean rewriting many methods. Instead I'll set both fields to the current holding and person at the top of each pass. I'll save the selected pair before the loop and put it back just before returning lstValidador, so the form's selection is unchanged after validation.

Tests should cover these cases. Setting a new name, activities text or NORROVIO code, including clearing the code, sets the change flag, and setting the same value does not. Typing "12,5" or "12.5" (per culture) into any percentage or montante row stores that value, and garbage stores zero. A null state raises CAMPO_OBRIGATORIO. A new holding's history items carry its new id. A failing save propagates its exception. Validating a list of two holdings with different data reports each holding's own problems and leaves the selected entity unchanged afterwards.